When this MES_APP_P02 screen opens, the stock warehouse combo ("재고창고 선택") does not show the warehouse that was passed in with the lot. The operator has to pick it again by hand. It should come up already set to the passed-in location so the entry is quicker and fewer locations are picked wrongly.

The method that copies the passed values into the screen assigns `cbo_LOC_NO.Value` from `PassData.Rows[0]["LOC_NO"]`. It does this alongside `sWC_MGR`, `sWORKER_ID` and `lbl_LOT_QTY`. The combo's items are built separately in `GatheringComboData` through `Fnc_crt_combo`. Probably that happens after the value is set, or it rebuilds the list and drops the selection. Either way the assignment has nothing to match against and the combo ends up empty. I will set the value in `GatheringComboData` right after `Fnc_crt_combo`, and drop it from the data-copy method. Moving it where the list is built is less fragile than reordering the startup calls.

This assumes `PassData` is already loaded when `GatheringComboData` runs. I still need to check that in the startup order. If the passed LOC_NO is not in the combo's list, the combo should simply stay unselected. A test should open the screen with a LOC_NO in PassData and check that the combo shows it.